When an existing charge item line in a Membershop goods record is edited, changes to its specification code and specification text are not saved. Every other field updates, but the spec values stay as they were. Edits to the spec should persist like the other columns.

SQL_UPDATE for the ChargeItem_In_Items table sets MasterID, Item_Type, Item_Category, Item_Code, Item_Name, Input_Code, Unit, Price, Quantity and Amount, keyed on RID. Item_SpecCode and Item_Spec are not in the SET list. Those columns probably exist already, since the insert and the select likely handle them. So an update quietly keeps whatever spec was stored at insert time. The simplest fix is to add Item_SpecCode=@Item_SpecCode and Item_Spec=@Item_Spec to the SET clause beside Input_Code. That keeps the order close to the item fields and leaves the WHERE RID=@RID condition unchanged.

The parameter-building code in the update method needs a look to confirm it supplies @Item_SpecCode and @Item_Spec. If it does not, the statement will fail with a missing-parameter error, and adding those parameters becomes part of the change. Null specs need a look too, so that DBNull is passed rather than nothing. A test should insert a row, update only its spec code and spec text, read the row back, and check that both new values are stored while the other columns keep their values.